When the test session shuts down the client, it closes every open form in whatever order they come. If the splash or the main window closes before the dialogs, the client does not end the way it does when a user quits. Teardown should mirror a real user exit so tests stay reliable.

Today the shutdown code takes every form from OpenForms() that has a handle and calls BeginInvoke(Close) on each one in enumeration order. It then waits up to 20 seconds on mProgramThread and aborts the thread if it has not finished. Closing the Splash ends the message loop at once, so any dialog or MainForm still queued behind it may never get its close. Closing MainForm before the dialogs also skips the normal exit path.

I want the dialogs closed first and MainForm closed last, so the client ends the same way it does when a user quits. The Splash should be closed only when there is no MainForm. I'll take a snapshot with ToArray so the collection can't change while I iterate it. I'll pick the single "last" form and drop it if it is null. A test should check that the program thread exits without hitting the Abort fallback.